The test class's Dispose closes every open form except its own main window, including forms that other test classes opened and still need. When classes share one run, one class's cleanup breaks the others. Cleanup should close only the forms this class itself opened.

Right now Dispose walks Application.OpenForms and closes every form that isn't mdi. That is fine when this class runs alone. When several test classes share the same process and message loop, though, it also closes windows that belong to other classes. Those are probably their main windows and any forms they leave open, so their later tests or teardown find disposed forms. A sibling query test class needs the same fix, so I'm making both behave the same way.

The simplest fix is to take a snapshot of the forms that are already open when the instance is created. I'll keep it as a readonly Form array, built from Application.OpenForms, in a field initializer. Dispose then skips any form in that snapshot as well as mdi. I'm keeping the filter in Dispose rather than tracking every form this class opens, because forms get opened indirectly. A test should check that a form open before construction is still open after Dispose.